Float math operations go wrong when one operand is a long-integer variable whose value does not fit in 32 bits. Adding 1 to a variable holding 5000000000 should give 5000000001, not a truncated or failed result. Boolean comparison also does not yet give correct answers for the ordering operators "<" and ">=". Both should work so that procedures using large counters or ordered comparisons behave as written.

In setFloatMathOperation2, the operand-type codes decide how each side is read: a literal, an INT variable, a FLOAT variable, and so on. The LINT case probably either is not handled or goes through an int conversion, so a stored 5000000000L gets truncated or throws before it reaches the double arithmetic. The fix should read a LINT operand as a long and widen it to double, rather than adding a range check or clamping to int. Since the result type is "double", 5000000001 is exactly representable, so the test can compare exact values. I should also check whether setMathOperation2 and the other siblings that branch on VTYPES have the same gap.

BooleanComparison(1, 0, op) already handles "==", "!=", "XOR", "NAND", "NOR" and "&&". For "<" and ">=" it probably falls through to a default answer. I'll treat the operands as numbers for ordering, so with 1 and 0, "<" is false and ">=" is true. I'll extend the existing table-style assertion instead of writing a separate test, so the earlier six results stay fixed alongside the two new ones. For the long case, the test defines "big" as an Integer variable holding 5000000000L, passes FLOAT "1" plus LINT "big" with VARIABLE_ADD, and checks that "r" is 5000000001d.